The premium shop popup lists no gem packages. It only has a title and a close button, so players cannot see or pick a package to buy. It should show the server's gem packages, each with its amount, name, price and currency and a buy button, wherever this popup appears.

Right now the scene builder sets up the premium popup with only a "premium_shop" title label and a close button that hides it. `BuyPremiumPopUp` is about to get a public `scrollView` field. In `Start` it assigns that field's item-count and row delegates without any null check, so every place that builds this popup must give it a scroll view. Otherwise the component throws when it starts. The popup is built twice: once in the shop scene and once in another scene's menu (`popUpPremium`). So I'll put the setup in one small static helper that both builders call, rather than copying it.

The helper creates the list with `ChScroll` (passing 3, probably the visible row count) and stores it in the component's `scrollView`. It gives the template row one label, "lb_gem_pack", and one button, "bt_gem_pack". The component finds these with `GetComponentInChildren`, so the row must contain exactly one `TextMeshPro` and one `ALTEVEL.Button`. The name "bt_gem_pack" also lets a test tap it.

A test should open the popup from `bt_gems` and check that the screen shows package lines such as "100 txt_gems_small 0.99 USD". It should then tap a package and check that the popup hides and that neither `LastBoughtGems` nor the player's gems change.